When the Splash console level is launched from the menu, the screen sits through an enormous run of the SUPER/HOT chant before the plain words ("super", "hot" and so on) ever appear. The splash should open with its words first, then go into the chant.

In APPsplash, textQueue is filled in order. The first thing added is a loop of 50000 iterations that each push "%supersmall" and "%hotsmall". Per the comment, a leading '%' whose second character is 's' picks SUPER and 'h' picks HOT, so these are chant items. Only after them come the plain words and the shorter %s/%h chant loops. The queue is consumed front to back, so 100000 chant entries play before "super" is shown. That is why the splash never appears to start with its words.

I could shrink or drop that loop, but that would change how long the chant runs. The fix needs only the order changed, so I will move the loop to after the existing chant loops, leaving its contents and count untouched. Everything else in the queue keeps its relative order.

Alongside this, FullscreenMessage in ConsoleScriptBase should pass its message into APPmessage, so that WhatNow shows its own text. One test should cover both. After launching WhatNow from SHMenu, the foreground should contain "Incoming Message". After launching Splash, the foreground should contain "super" within a short run, and the test's shown collection should stay empty.